The customer account statement has two errors. First, returned (bounced) received cheques are pulled in for the customer no matter when they were returned, so cheques from outside the selected report period show up. They should appear only when the return date falls within the chosen range. Second, when the carried-forward balance is negative, the opening "مانده از قبل" row shows a negative debit. It should show the amount as a positive debit so the running balance is correct.

In the "cheques daryaft" section, the query that fills dt99 joins bargashtchequeCustomer, daryaftCheque, daryaft and cheque. It filters only on cheque.state = 7, the customer PK and fpCode, so every bounced cheque the customer has ever had comes back. Other parts of this report probably already limit rows by firstDate1 and secondDate1. I want to add the same half-open window on bargashtchequeCustomer.date: greater than or equal to firstDate1, strictly less than secondDate1. I filter on the return date and not the cheque's due date, because the statement event is the return. I'm keeping the existing string-concatenation style so it matches the rest of the code. I still need to check that firstDate1 and secondDate1 are assigned before this point and use the same string format as the stored dates, otherwise the string comparison will give wrong results.

In the opening-balance block, a result below zero is written into bedehkar as-is, so the debit column holds a negative number. The comment there says this on purpose, but it is wrong: bedehkar is a magnitude column. I'll store -result and fix the comment (for example, -60 becomes 60). The branch for a positive result is worth a check to confirm it already writes a positive amount into bestankar. Tests should cover two cases. One is a bounced cheque dated before firstDate1, one on firstDate1 and one on secondDate1, where only the middle one is included. The other is a negative prior balance, which should give a positive bedehkar value.